Two path operations give wrong results. Converting a Windows path to the host path system keeps the backslashes even when the host uses a different separator. Normalizing an already-normal path with a Directory target type returns it without the trailing separator. Both should honour the requested form.

In the conversion path, when `System is TOtherPathSystem` holds and the target type is Default, the code returns the other path's raw value unchanged. That shortcut assumes both systems share a separator. When the host is Windows-like this holds, but on a host with a different separator `levels\forest\map.lvl` comes back untouched. I'll add a separator-equality check alongside the type check, in both the typed overload and the string overload that uses `vfs`. Mismatched separators then fall through to the normal conversion. The test compares against `N(...)` so it passes on any host.

Normalization has the same kind of shortcut. `MakeNormal` returns early when `IsNormal` is true, and the system's Normalize returns early when the path is normal and leading navigation is allowed. Neither checks the target type, so `game\data` with Directory loses the trailing backslash. I'll take those shortcuts only when the target type is Default. I'll test both `MakeNormal` and the instance `Normalize` overload, since they reach the issue through different code.